The `products` command of Part004Example only works for installers whose content is local. It cannot list products for an online installer, whose content has to be looked up in a store. Users should be able to pass a store locator URI and a key on the command line, so that online installers can be inspected too. The usage text should document these two optional arguments.

Right now `Main` accepts `products` only when there are exactly two arguments. It calls `ListProducts(installerPath)`, which builds a default `PackageDeployment()` and enumerates `GetDeployableProductsFromInstaller`. Nothing tells the deployment where a store is, so an online installer, whose products probably have to be resolved through the store API, cannot be handled. The fix is to also accept four arguments. The third is a locator URI and the fourth is a key, and from them I build a `StoreApiConfiguration`, passing `false` and the application name "Part004Example" for the other two parameters. I put that into `PackageDeploymentOptions` and hand the options to the `PackageDeployment` constructor.

I could have built the deployment inside `Main`. I prefer to pass the options into `ListProducts` so the argument parsing stays in one place. With two arguments the configuration is null, so the existing local path still uses default options; I should confirm that a null `storeApiConfiguration` behaves like the parameterless constructor. A three-argument call still falls through to the usage message. A malformed URI will throw from `new Uri`, and that probably lands in the existing error handling. Tests should cover the two-argument and four-argument forms and the rejection of three arguments.